On Mono, our read-only grids misbehave when a filter leaves the view empty. The grid still reports row 0 as current, throws when it gets focus, and stops moving its row once the view has rows again. Each form works around this on its own. An empty view should mean no current row on both runtimes, as it does on .NET. Focusing the grid should not fail, and counts and selection should resume normally when rows return.

In the category/plu form, every guard checks `davPlu.Count > 0` instead of `grdPlu.CurrentRowIndex`. `Procesa_grid` also sets `grdPlu.DataSource = Nothing` before rebinding, because Mono's grid otherwise does not rebuild its rows for the new filter. The cause is that Mono's DataGrid reports `CurrentRowIndex` 0 for an empty view where .NET reports -1. These local workarounds handle totals and selection, but they do nothing for the focus failure. They also have to be repeated in every form with a filtered grid.

I'd rather fix it once in a grid subclass. It unbinds while the view is empty, and with no source both runtimes give -1. It rebinds when `ListChanged` shows rows again. With that in place, this form can go back to the natural `grdPlu.CurrentRowIndex <> -1` checks and drop the extra `Nothing` binding. In the loop, reading `davPlu` at `grdPlu.CurrentRowIndex` gives the same index as `intI - 1`, since the index was just set to that value.

I still need to confirm that this form declares `grdPlu` with the new grid type; otherwise the -1 checks would be wrong on Mono. Tests should cover three cases. Filtering to nothing should leave the current row at -1 and skip `Calcular_totales`. Filtering back to rows should recompute the counts and select row 0. Focusing an empty grid should raise no error.